Several battle buff conditions misbehave. The "主线波数前" gate is meant to activate a buff only while the player's settled main-line gate is at or below the configured value. Today it activates whenever the parameter is present, because a second check uses the opposite comparison. Skill-cast buffs with no "限制条件" set never fire, since they only match the tracked highest-star hero. One hero lookup uses the wrong group index. The merge-step buff stacks once per merge instead of once per completed step. Each of these should follow its intended rule.

The gating block around `ExistsParams("主线波数前")` runs two checks on the same key. One sets `running` when `settleGateId` is less than or equal to the limit. The other sets it when `settleGateId` is greater than or equal to the limit. Together they set `running` for any value, so the gate does nothing. I want both checks to use `<=`, which makes the duplicate harmless. I'd rather not delete the second block outright, because the surrounding code may depend on its position. The existing comment also needs rewriting so it stops describing the always-true behaviour. A test should show that a `settleGateId` above the limit leaves `running` false, and one equal to the limit sets it true.

In `OnRelSkillEvent`, the check `entityId == maxStarEntityId` is fine when `isLimitMaxStar` is set. When it isn't, `maxStarEntityId` stays 0, so almost no cast matches. Guarding with `!isLimitMaxStar ||` lets any listened cast apply the buffs when the limit is off and keeps the strict match when it is on. I should still confirm that `isLimitMaxStar` really mirrors "限制条件". The `targetEntity != null` check after it still protects against a missing entity.

The hero-list lookup passes `groupIndex`. Qualifying it as `this.groupIndex` makes clear it reads the buff's own group. If a local or parameter of that name shadows the field there, it probably holds a different group, and that needs a look.

In the merge handler, the loop already requires `overNum > 0`, yet it repeats `mergerCount` times. That stacks one buff per merge rather than per completed step. The loop should run to `overNum`, and a test should check the applied buff count equals `overNum` for a merge count that isn't a multiple of the step.